In the localization components that swap TextMeshPro fonts, the local variable holding the text component is named tMP_Text, which is awkward to read. Give it a short, conventional name in this title-font script and the content-font scripts so the code stays consistent and easier to maintain.

The title localizer's Localize method fetches the TMP_Text component into a local called tMP_Text. It picks "English" as the font name unless the current language is one of those the comment says have their own title font (Japanese and the two Chinese variants). It then loads the font asset from "Fonts/Title/" plus that name plus "_Title" and sets the text from LocalizationManager.Localize(LocalizationKey). The odd casing of tMP_Text, with a lowercase t and an underscore, is unclear and clashes with how we name locals elsewhere. I'm renaming it to tmp.

This is a pure rename with no behavior change. The font path, the language check and the localized text all stay exactly as they are. The same awkward name appears in the two content-font scripts, which load from "Fonts/Content/" with the language plus "_Content", so I'm renaming it there too to keep all three consistent. No new test is needed beyond confirming everything still compiles and fonts still load per language.